When two administrators edit questions in the management site simultaneously, one can save a question with the wrong permission list. The ACL kept while a question is open is shared across the whole process. If another administrator opens a different question in the meantime, it gets overwritten. Each administrator's save should keep the groups of the question that administrator actually opened.

Right now m_systemQuestionAcl is a static array, so every request and session in the process shares it. PopulateAvailableGroupsAndUsers writes the ACL of whichever question was opened last, and BuildAclFromControls reads it back on submit. If a second administrator opens a different question between my open and my Modify, my save takes that question's ACL. I'm making it a property backed by Session["acl"], so each administrator keeps their own. The getter falls back to an empty array when the session has nothing stored. That keeps the old behaviour for a new question, and the call sites probably need no changes. Whether anything else still touches the static directly needs a look.

The test gives the food question two ACL entries, CORP/Staff and SALES/Sales Team. It opens that question in one admin session and opens the 111… question in a separate AdminSiteTests instance. Then it posts Modify from the first session and checks that Questions.xml still holds exactly "Sales Team" and "Staff" for that GUID. Cleanup re-executes AddQuestionAclRequest with no entries.